Some API endpoints in this controller catch every exception and do nothing with it, so real failures come back as a bland BadRequest, a null result or NoContent. Deleting a PABX by a code that does not exist should return NotFound, not fail.

In the PABX delete action, once the token matches "DASHBOARD_TOKEN_PLACEHOLDER", the code looks up PRO_PABX by Codigo with FirstOrDefault and passes the result straight to Remove. For an unknown code that is null, Remove probably throws, and the empty catch hides it, so the caller gets BadRequest. The same empty catch appears in at least two other actions. One falls through to return null and another to return NoContent, so a database or mapping error looks like success or like an empty result.

I return NotFound when the lookup finds nothing, since a missing row is an expected case. In each of these empty catch blocks I rethrow with a bare throw, which keeps the stack trace. I am not converting each exception into some status code here, because that would still hide the cause; letting the exception reach the pipeline is more honest. The unused `e` variables will probably draw compiler warnings. A test should check that deleting a missing code returns NotFound, and that a failure inside one of these try blocks now propagates instead of producing BadRequest, null or NoContent.